The networking attribute that marks methods as remote now takes different parameter names and a reduced set of permission values, and this file no longer matches it. Its health-shield and hit-shield broadcast methods still use the old named arguments and the old "any client" permission, so the project probably fails to build. The shield broadcasts need to be declared in the current form while keeping the same meaning: the server runs them and they reach clients. Without this, shields are not added or removed consistently across clients.

This component has six remote broadcast methods for shields. Three handle health shields: BroadcastAddHealthShieldOnObject, BroadcastRemoveHealthShieldOnObject and the private BroadcastRemoveAnyHealthShieldOnObject. The other three do the same for hit shields. Each one carries a Remote attribute with named arguments, functionPermission set to RemoteAttribute.Permission.Server and callPermission set to RemoteAttribute.Permission.AnyClient. The non-remote wrappers above each method do some work and then call the matching broadcast, so the attribute is what sends the shield VFX and the buff lookups to clients.

RemoteAttribute has been reworked. Its constructor parameters are now called callee and caller, and the permission enum has been narrowed. Elsewhere in the project I am mapping the old values onto the new set. Owner and Proxies become Client, ServerAuthoritative becomes Server, and Everyone becomes Any. AnyClient fits that pattern as Client. Because these methods pass their arguments by name, both the parameter names and the enum member need updating. A positional call would only have needed the value changed.

I am keeping named arguments rather than switching to positional ones like several neighbouring files use. The names make it obvious which side runs the method and which side it reaches. The random-position broadcast in another component uses the same named form, so the two will read alike. I will change only the attribute lines. The method bodies, their visibility, and the wrappers that call them stay as they are.

There is one thing I still need to check in the new RemoteAttribute definition: that Client really means what AnyClient meant, so any client is reached and not only the owner or only proxies. Several old values are collapsing into Client, which means its meaning is wider than some of them were. For these shield broadcasts, wider reach is what was intended anyway. The private methods BroadcastRemoveAnyHealthShieldOnObject and BroadcastRemoveAnyHitShieldOnObject need to remain valid remote targets under the new attribute; that probably works the same as before, but it still needs a look. The same migration also has to happen across every other component that uses Remote. I am handling the ones I know of alongside this file, but a project-wide search for functionPermission, callPermission, AnyClient, Owner, Proxies, Everyone and ServerAuthoritative is the way to find any I have missed.

The first check is that the project compiles once every usage is updated. Beyond that, a test should confirm that adding and removing each kind of shield on the server reaches clients. The added shield should appear in the object's BuffManager together with its activation VFX. Removing it by ID should find it through BuffDatabase.GetHealthShield or GetHitShield and take it away. The remove-any variants should clear whichever shield GetAnyHealthShield or GetAnyHitShield returns.